Transit status notifications for an unloading permission fail when a house consignment in the CTC response carries no items, because its item collection is null. Such consignments should count as zero items and get an empty item detail list, so the notification is still produced. The unloading permission report should handle the same input the same way.

When the notification for an unloading permission is built, TotalNumberOfHouseConsignmentItems sums x.Items.Count over resultUnloadingPermission.HouseConsignments. The mapping of each house consignment passes houseConsignment.Items straight into HouseConsignmentItemDetailsFromCtcHouseConsignment. If a consignment arrives without items, Items is null and the code throws a NullReferenceException. I could add a null guard inside the item-details helper. But the Sum would still fail, so I handle it at the call sites instead: Items?.Count ?? 0 for the count, and an empty List<ICtcHouseConsignmentItem> passed to the helper. That way the helper's contract stays unchanged.

The unloading permission report reads the same data in GetItems, in the package-count loop and in GetNumberOfItems, so it needs the same fallback. There I also guard a null PackagesAndMarks on an item. A test should build a response in which one house consignment has null Items and another has real items. It should check that the total counts only the real items and that the empty consignment still appears with an empty item detail list.